On Mono, where WPF is not available, the app fails as soon as it tries to restore or save a WinForms form's position and state. Every form managed by the window-state manager is affected. Forms should get their saved size and state back and save them again on close. This should work without WPF being present, so the Windows Forms UI can run under Mono.

Today the form path stores and reads the saved states as WPF's WindowState. It casts to FormWindowState when restoring and casts back when saving on close. That depends on both enums sharing Normal 0, Minimized 1 and Maximized 2. It also means this code touches a WPF type even for plain Forms. The handlers are attached with method-group syntax, as in Closing += OnFormClosing. The compiler probably keeps those delegates in a shared cache that also holds the WPF handler types for the window path. Loading that cache then pulls in WPF types and throws where WPF is missing.

So I'll declare the local as FormWindowState. The WindowStates dictionary probably needs to hold FormWindowState, so forms read and write it directly with no casts. WPF windows then share the saved states and rely on the same value match, which I'll note in a comment. I'll build the delegates explicitly with new CancelEventHandler and new EventHandler. That includes the unsubscribe from Closing in the closing handler, so nothing goes through the cache. Catching TypeLoadException around each use would be messier than never touching WPF in the first place.

Still to check: the settings type's dictionary declaration and the WPF-window path, which now has to cast. A test should round-trip Normal and Maximized through save and restore, and confirm that Minimized is not saved.